In the in-game menu, pressing Achievements or Leaderboard while signed out only starts the sign-in and then does nothing. The player has to press the button a second time once sign-in finishes. The first press should open the requested view as soon as the sign-in succeeds, and nothing should open if the sign-in fails.

Today Achievements and LeaderBoard call LoginUser and then check whether the user is signed in. LoginUser is async, so that check only passes when the player was already signed in. Otherwise the else branch is empty and the press is lost. The fix is to remember what was asked for. A field of type System.Action, such as afterLogin, holds Social.ShowAchievementsUI or Social.ShowLeaderboardUI, and LoginUser's callback invokes it after the success work. Waiting on the answer by polling or a coroutine would also work, but the callback already marks the moment the answer arrives, so I'd rather hang the view off it.

The callback must clear the field in both branches. A failed attempt must not leave a stale view that opens on some later, unrelated sign-in. If both buttons are pressed before the answer, the last press wins, which seems fine. The test should sign out, press Achievements alone, wait briefly, and expect the achievements view to appear. It should then do the same for LeaderBoard, and on failure it should expect "Authentication failed" and no view.